The simulation message registration references SimCommandsMessage, which is written against a different command API than the rest of this project and doesn't compile here. The simulation networking code needs to build and run without it. The other simulation messages must still register and deregister as before, with Register and Deregister continuing to mirror each other.

Register currently adds four constructors to the NetworkMessageFactory: checksum, commands, player drop and resend-request. Deregister removes the same four. SimCommandsMessage.ConstructMessage depends on a command API this build doesn't provide, so while it is referenced here it blocks the build. I'm dropping it from both methods, not just Register. The doc comment says the two lists must stay in step, and a remove call for a type that was never registered is at best pointless. That comment also says "four", which will be wrong after this, so I'm making it count-neutral. I'm adding a short note in Register explaining why the commands message is left out, so nobody re-adds it by habit.

The message file itself probably has to be excluded from the project too, and that still needs a look. I also need to check for remaining references to SimCommandsMessage elsewhere, such as senders or handlers. A test should confirm that Register followed by Deregister leaves the factory with no simulation message types registered.